Write and read speed samples are recorded without any synchronization, while the PerformanceData getter reads the same speed lists under a lock. When a transfer completes on one thread while another thread queries performance data, the lists can get corrupted or throw. Recording and reading speed statistics should be consistent when done concurrently.

Right now the write-completion path bumps writeSuccessCount and totalBytesWritten with Interlocked and then calls writeSpeeds.Add with no lock. The read-completion path does the same with readSpeeds. The existing comment points out that the PerformanceData getter hands out the same list under lock(this). So the getter's lock protects nothing against these appends. A List being enlarged while another thread enumerates or copies it can throw "collection was modified", lose entries, or leave the list in a bad state.

The smallest fix is to take the same monitor, lock(this), around each Add. Both sides then serialize on one object. I'm keeping this instead of adding a dedicated lock object so the getter doesn't have to change too. The counters stay on Interlocked, and logging stays outside the lock so the critical section stays short. One thing still needs a look: if the getter hands out the list reference itself rather than a copy, callers enumerating it after the lock is released are still exposed. That probably calls for a snapshot copy in the getter. A test should run many concurrent completions while repeatedly reading PerformanceData. It should check that nothing throws and that the speed sample counts match the success counts.